When Beep fails partway through, for example because a value in the beep sequence cannot be converted or a pipe write throws, it returns the error message but leaves the client pipe open. Later calls may then fail or leak. The pipe should always be closed once it has been opened.

Beep opens the client pipe inside a try block and returns "Unable to connect" when the open call returns zero. Otherwise it parses the sequence, writes with PragmaWritePipe, and calls PragmaCloseClientPipe at the end of the try. The catch only returns e.Message. So any exception thrown after the pipe opens skips the close, and the existing comment admits this.

I could move the close into a finally block. But the zero-return path must not call close, and a finally block would run on that early return as well. So I track the state with a local boolean that I set right after the open succeeds. In the catch, I close only when it is set. That covers an exception thrown by the open call itself, where nothing was opened. The normal path still closes once in the try, and the comment gets updated to say that the catch closes the pipe when a conversion or write throws. One case remains: if PragmaCloseClientPipe itself throws in the try, the catch would try to close again. That is probably harmless, but I should check it. A test should feed in an unparseable sequence and confirm the error message comes back and that the next Beep can connect again.